The ORCID service calls use a hard-coded base address for the public registry API. That makes it impossible to point the service at another ORCID environment, such as a sandbox for testing, or at a newer API version without editing and rebuilding the code. The base address should come from configuration, and it should be possible to override it per deployment.

Right now the works lookup builds two URLs from the same fixed base: one for the work summaries list under the ORCID id, and one for each detailed work fetched by put-code. The peer-review service embeds the same literal. Because the base is baked into string interpolations, switching environments means touching every call site. The project already has a static configuration holder, DBConnection, that reads appsettings.json for the connection string. So I will add an orcidApiUrl property there, read from the OrcidApiUrl key, and have each call site interpolate it in front of the path.

I will also add environment variables to the configuration builder, so a deployment can override the value without changing the file. Every place that builds an ORCID URL has to switch over, and the Utility namespace needs to be imported in each service. The configured value must not end in a trailing slash, or the paths will get doubled separators. If the key is missing, the URL silently becomes relative. Also, appsettings.json probably needs the new key. A test should confirm that both the list URL and the per-work URL pick up an overridden base.